The time-space grade reply parser in C102904_TimeSpaceGradeBack is harder to read than it should be. It has a redundant cast on the damage-ratio read and an item-count variable named `_itemCount2` that says nothing. I want it tidied so later maintainers can follow it, with no change in what gets parsed.

For each grade record the parser reads level, damage number, damage ratio, end-killer flag, exp and coin. Then it reads an item count and loops over id/count pairs. The damage ratio comes from `HKNetWorkMessageBack.ReadFloat()`, which is wrapped in a `(float)` cast and extra parentheses before the divide by 100. The cast probably does nothing, since the method's name suggests it already returns a float. I should still confirm its return type, because if it returned a double, dropping the cast would make the compiler reject the assignment to `DamRadio`. The loop bound is `_itemCount2`, and the "2" reads like a leftover from copy-paste.

I'll drop the cast and rename the count to `_gradeItemCount`, which ties it to the per-record item list that the nearby comment already describes. I'll keep the loop variable `j`, because it is probably nested inside an outer loop over records that already uses `i`. The order of reads must not change, or the byte stream would misalign. A test should feed a known payload and check the parsed values, including that a sent 37.5 comes out as 0.375.